The sale margin on a purchase is entered as a percentage, and the linked sale is priced at the purchase value plus that percentage. Users want to enter the margin as a multiplying coefficient instead, so that 1.5 means one and a half times the cost. The generated sale should then follow directly from that coefficient.

Today the routine that writes the linked sale finds the purchase's period, the first one with a nonzero value while skipping period 12. It sets the sale value to the purchase value times (1 + MargeVenda / 100), rounded to two decimals. VAT and the collection instalments are then derived from that sale value. The wanted meaning of MargeVenda is a plain coefficient. So the sale value should just be the purchase value times MargeVenda, rounded the same way. The VAT lines and the instalment spreading depend on MargeVenda only through Venda.Valor, so they need no change. I also fix the summary comment so it no longer speaks of "per cent".

Any stored MargeVenda values written under the old meaning would now be read as coefficients. Whether existing data needs converting, and how the entry form labels the field, probably still needs a look. The tests that set margins move to coefficients: 50 becomes 1.5, 10 becomes 1.1, 20 becomes 1.2. A test should check that a purchase of 1000 at 1.5 still gives the same instalments as before. It should also check that saving again at 2000 leaves a single linked sale valued 3000.